An article object has no direct way to get its Wawi description in the standard language. Code that needs the article's name must write its own query against the description table. An article should offer that description itself, and come back empty when none exists.

The article class already exposes related data through properties, such as StandardLieferant, which returns the supplier article with nStandard = 1 or 0. It has nothing for the description. A description row in tArtikelBeschreibung is keyed by kArtikel, kSprache, kPlattform and kShop. The one wanted here is platform 1, the Wawi, in the language marked nStandard = 1 in tSpracheUsed. I add a read-only property DefaultWawiDescription that loads a jallaZabeschreibung with fillFromDB. It joins tSpracheUsed on the standard flag and filters by kArtikel and kPlattform = 1.

I return the object even when no row matches. The caller then gets an empty description and does not have to check for null, which fits the "leer" contract. The query does not narrow kShop, so I should probably check whether more than one row can match. A test should pin down both cases: an article that has a standard-language Wawi description returns its cName, and an article without one returns an empty object.